The code that builds the cpiExtID property and the per-object properties marks each value's type with enum members called Item5, Item6 and Item7. Nobody can tell from those names which is text, which is a decimal with a unit and which is a whole number, so mistakes are easy. The type markers should read as what they mean, and exported files must stay exactly as they are now.

Today each property written to the property list gets an xsType datatype. The cpiExtID property and plain string values use Item7. Double values, written with the invariant culture and carrying a unit, use Item5. Long values use Item6. The names say nothing, and the only way to check that a double isn't tagged as an integer is to look up the enum. The schema model types are now written by hand with readable names, so I can give xsType members that say what they are: String, Decimal and Integer. I'll use them at each of these spots.

An alias or a comment beside each use would only hide the problem. Renaming the members keeps the enum the one place that decides the type. The risk is the serialized output. The values written into the .cpixml datatype attribute must stay the same strings the schema expects, so I still need to confirm that each renamed member keeps its XmlEnum mapping. Other places that still use the ItemN names will need the same update, or the build breaks. A test should serialize one string, one double and one long property and compare the datatype attribute text with what is written today.